Code that receives an IExpansionConnectionFactory calls it `conn` or `_conn`. The same name is then used for the open MySqlConnection, as in `await using var conn = await _conn.OpenAsync(...)`. The factory should get a name that says it is a factory, used the same way everywhere, so readers can tell the two apart.

In AccountService the primary-constructor parameter for IExpansionConnectionFactory is named `conn`. It opens the characters database with `conn.OpenAsync(ExpansionDatabase.Characters, expansion, ct)` and calls the result `db`. The name suggests an open connection, when it is actually the thing that opens connections. DirectDbMailService makes this worse: its field `_conn` produces a local `conn`, and `conn` also names its MySqlConnection parameters. The same naming shows up in ArmoryService, ArmoryController, AccountController and DapperWalletRepository.

I am renaming the factory to `factory` (`_factory` for fields) in every type that takes it. Connection locals stay `conn`/`db`/`auth`, because those really are connections. I am not changing the interface or the DI wiring, so behaviour should be the same. In AccountService the rename covers the constructor parameter and its one OpenAsync use. I still need to check the files not listed here for leftover `_conn` uses. No new test is needed; a clean build plus the existing tests should do, since nothing functional changes.